Saving the disbursement edit form does not stick. The page redirects as if it succeeded, but a reloaded transaction still shows the old values, such as the write-off date. The edits made on the form should actually be stored on the transaction's line.

Right now Post calls the handler-level GetDisbursementRecoverableTransactionLine(Transaction, Disbursement). That method reads the file's objects, finds the transaction and returns the matching line. Post then sets DisbursementWriteOffDate and the other form fields on that line. It then reads the store a second time with Single and puts that fresh transaction back. Each read of the store gives new copies, so the transaction being put is not the one holding the edited line, and the changes are lost. The invoicing handler has the same flaw.

I'll read the transaction once with SingleOrDefault, take the line from that same object through an extension on Manager.Model.Object, change the line, and put that same transaction back. The handler overload can just delegate to the new extension. If the key is unknown, the transaction is null, the extension returns null, nothing is saved, and the redirect still happens. I'll apply the same fix to the invoicing loop. A test should post the form, re-read the transaction from the store, and check that the line's fields changed.